Importing an XFRA file garbles or crashes on perfectly ordinary header text. If a key such as "transformer manufacturer:" is indented, part of its value is cut off, or the import throws. A comment line that merely contains a word like "comments" (for example "no comments") is mistaken for the comments key. The first comment line also appears twice in the stored comment. Identifier, manufacturer, serial number and comment should come through exactly as written, and the rows after the comment should follow it once each, so imported results stay trustworthy.

While reading the header rows, the importer finds each key with IndexOf on the bare word, such as "identifier", "transformer manufacturer", "transformer serial number" or "comments". It then strips the key with Remove(pos, key.Length + pos). The count argument wrongly includes the start position. When the key sits at column 0 this is harmless. When the line is indented, Remove eats pos extra characters of the value. If that runs past the end of the string, it throws ArgumentOutOfRangeException. The fix is to remove exactly key.Length characters from pos and then Trim, which also drops the leading indentation.

Matching on the bare word is the second problem. A free-text comment row like "no comments" contains "comments". That row would be taken as a new comments key, would overwrite TestComment, and would probably throw through the bad Remove count. Searching for the full key including the colon ("comments:", "identifier:" and so on) matches the way the key strings are already written for the Remove call. It is also much less likely to hit ordinary prose. I considered anchoring the match at the start of the trimmed line instead. The colon check is enough, though, and it keeps the existing IndexOf pattern.

The third problem is in the comment continuation branch. Once TestComment is non-empty, every non-header row is appended to it. That includes the very row where "comments:" was just found, so the first comment line is stored twice. I will guard the append with commentsPos < 0, so only the rows after the key are added. The comment above that branch needs to say "later row" to match. An empty "comments:" leaves TestComment empty, so nothing is appended after it. That behaviour is unchanged.

The import test should pin all of this down. It should indent "transformer manufacturer:" and check the value is exactly "Example". It should also give "comments: Oil sampled" followed by a "no comments" line and a blank line before the frequency header. The comment should then come out as "Oil sampled\nno comments". That exact expectation depends on how blank or whitespace-only rows are handled before this loop, which I still need to check. Date and time parsing must stay as they are.